When inserting a trip fails partway, the writes the insert already made (the trip row and possibly its engine values) remain in the shared transaction. If the caller commits later or keeps working, those half-written records persist. A failed trip insert should leave the transaction exactly as the caller had it, without discarding the caller's earlier pending work.

The insert builds the B105_Trips statement and runs it through Qry. For a new trip it also calls ShipEngine.SetEnginesOnStartTrip, and it commits only when commit is set. Otherwise it leaves the work pending for the caller. If anything throws after the row is written, the catch block only logs the message and SQL. The partial writes stay inside whatever transaction Qry holds. A full rollback would be wrong too, because with commit false the caller may have its own uncommitted changes in that transaction. So I set a savepoint before the insert and release it on success. In the catch I roll back to the savepoint and release it, which undoes only this method's writes.

One edge case is a failure in Qry.Commit itself. By then the savepoint is already released and the whole transaction is gone. I assume a failed commit leaves Qry.DbCommand null, so I guard on that, but I still need to check that Commit really does this. The rollback sits in a swallowed try so the original exception still gets logged. A test should force SetEnginesOnStartTrip to fail with commit false and confirm the caller's earlier pending rows survive while no trip row remains.